The lobby's game-message handlers for AduQ, Bandar Dadu, Sakong and BandarQ fill in per-game event objects that they pass to the game screen on event id 9. Those handlers still write the sub-id and payload under names that no longer match how these event objects are defined, so the code does not build. The handlers should set the sub-id and the right payload under the names the event definitions use. The sub-id numbers, the sequence check and the order in which it runs before the event is raised must not change, so the game screens keep getting the same messages.

Each handler in LobbyManager follows one pattern. It parses SC_CMD_GAME_MESSAGE, reads the game-specific SC_SUBS_* payload out of body.privatedata with JsonUtility, and creates the game's event object. It then stores a numeric sub-id in a field called `type` and puts the payload in a field such as scSubsWillSameGame, scGameStart, scSubsShowCard or scSubsWillStandup. Most handlers call CheckLogicSeq with the payload's logicSeq and then call GlobalEventNotify.SendEvent(9, …). The BandarQ shown-card handler raises the event without a sequence check.

The event classes are now defined with an `Id` field for the sub-id and one field per message. Their names follow no single convention. Some are PascalCase (GameStart, ShowCard, WillStandup), some are camelCase (willSameGame, gameDealing), and a few keep the old style (scSubsCompCardsRes on AduQ, scSubsGameDealing on Sakong). The handlers' writes to `type` and to the older field names therefore no longer resolve. That is the whole cause: the handlers point at members the event classes do not have.

I could rename the class fields to match the handlers, or add `type`-style aliases to the classes. I would rather change the writers. The field names in the event classes are probably the ones the game screens read when they switch on the sub-id. That still needs a look, but if it holds, renaming the class fields would move the breakage to the readers. Aliases would leave two names for one value on a plain data class. So in each handler I set `Id` and pick the matching field per game and per message:
- AduQ: scSubsCompCardsRes stays for compared cards (6), WillStandup for stand up (5).
- Dadu: willSameGame for same game (3).
- Sakong: scSubsGameDealing stays for dealing (10).
- BandarQ: gameDealing (10), GameStart (7) and ShowCard (13).

Every sub-id stays the number it was. Each one matches the sub-id list in the class documentation: 3 same game, 5 stand up, 6 compared cards, 7 game start, 10 dealing, 13 shown card.

There are a few things to watch. The BandarQ game-start handler reads logicSeq back through the event field rather than the local variable. It must use GameStart there too, and BandarQProto.SC_SUBS_GAME_START needs a logicSeq field, which I still have to confirm. The shown-card handler keeps skipping CheckLogicSeq. The comment in the AduQ compared-cards handler says the sequence is checked before the event is raised, so listeners see the updated state. In the handlers I touch, CheckLogicSeq still comes before SendEvent, and I don't reorder anything. Sakong dealing appears in two handlers, and both need the same edit.

Other handlers in this file that I'm not touching, such as add chips, stop bet, game status and hand cards, probably write to these event objects as well. I need to check each one against the new field names: AduQ's aduQStatus, sendAddChips and Msg, Sakong's betResult and stopBet, Dadu's DADU_SC_SUBS_WILL_LOBBY. The listeners on event id 9 also need checking, to confirm they read `Id` and the same field names.

The first check is simply that the project compiles. Beyond that, a useful test builds an SC_CMD_GAME_MESSAGE whose privatedata is a small JSON payload with a known logicSeq and feeds it to one handler per game. A listener on event 9 should then see the expected `Id`, the payload in the expected field with logicSeq intact, and the other payload fields null. Where the handler calls CheckLogicSeq, the test should also show that the sequence state was already updated when the listener ran.